The More menu has no way to reach the page for sending a custom, pending cart order, so users who built such an order cannot find it. The menu needs a "Custom Order" entry, next to the other order entries, that opens that page.

The menu is a hard-coded list of Tables items, each with a CCODE, a NAME and a PRD_IMAGE icon. The entries run About Us (1), My Cart (2), My Orders (8), Contact (4), Share this App (5), Suggestion (6) and so on, so code 3 is unused. The simplest fix is one more item with CCODE 3, named "Custom Order" and using edit.png, placed right after My Orders so the order-related entries stay together. Reusing the free code fits the existing numbering better than inventing a new high one.

The tap handler probably dispatches on CCODE, so I still need to check that code 3 opens the new CartOrder page and is not already caught by another branch. The edit.png asset has to exist in each platform's resources, or the tile shows no icon. A test should confirm the entry appears in that position with a unique CCODE, and that tapping it opens the cart order page.